The sample console program subscribes only to data-link operation events. When a tag is assigned in a tag registry, or when the DataLinksManager reports an error, nothing is printed. The demo should also log those two kinds of events, so that people running it can see tag assignments and failures as they happen.

At the moment the program finds the first project part that has a DataLinksManager and at least one drawing. It attaches one handler, to DataLinkOperationOccurred, which prints the action, object id and row id, and then opens the first drawing. Tag registry activity and errors that the manager raises produce no output, so a failed operation or a tag assignment passes without a trace in the console.

I'll attach two more inline lambdas right after the existing one, in the same "event: ..." format. TagRegistryEventOccurred will print the tag value, the registry name and the row id. ErrorOccurred will print the error code and the message. Keeping them next to the existing subscription keeps the demo flat and easy to read, with no separate handler methods. I still need to check that the event-args types really expose TagValue, TagRegistryName, RowId, ErrorCode and ErrorMessage under those names. This is a demo program, so nothing needs a test. A manual run that prints these lines during tagging is enough to confirm it works.